The collector controller still uses the old names for the capture-start options and for the "save locally" output mode, so it no longer lines up with the renamed capture and output APIs. It should build against the current names and keep the same upload-or-package behaviour.

Today the controller disables the non-selected tabs and then calls _targetManager.StartCapture with named arguments uploadNow, startLogging and duration. Before collecting starts, it sets Settings.OutputOption to UploadNow when AppRunner.WebServiceConnected == true and to SaveZip otherwise. Because these are named arguments, they bind by parameter name. Once StartCapture's parameters are renamed, probably to useWebService, includeApps and collectForDuration, the call no longer compiles. The same goes for SaveZip, whose local-output value is now CreatePackage, the value the other collector controllers and the livestream step service move to.

I'll keep the named-argument style rather than switching to positional arguments, since the names document what true and the duration mean. The values stay as they are: uploadNow, true and Settings.Duration. I'll also keep the == true comparison so that a false or null connection state still lands on the local package, and update the comment to name the new value. A test should pin down three things: a connected service selects UploadNow, a disconnected or null state selects CreatePackage, and StartCapture receives the upload flag, app inclusion on, and the configured duration.